The objective screen builds its level number and per-level time limit in a roundabout way. It turns the selected level into text and parses it back into a number. It also builds every time string by calling ToString on a literal zero. None of this changes what the player sees, but it makes a simple lookup harder to read and adds a parse that looks as if it could fail. I want the screen to use the level value and the numbers directly. The header, destination, XP requirement and time shown for each level must stay exactly as they are.

Right now the objective script does two round-trips. It sets Levelno.text to ": " plus int.Parse(LevelSelection1.level.ToString()). The switch that picks Dest, XpReq and TimeText parses the same way. The switch's case labels are integer literals from 1 to 21, and the comment warns that int.Parse throws if the level's text is not an integer. Since level is already a number, probably an int, its ToString can never produce text that int.Parse rejects. The warning describes a failure that cannot happen, and the conversion adds nothing.

The time strings are the other oddity. Each case has the form minutes + ":" + digit + "" + (00).ToString(). C# evaluates this left to right. The first int meets the string ":" and everything after is string concatenation. So the 00 literal is appended as "0" whether or not ToString is called on it. Case 1 reads "2:50" and case 8 reads "10:50", as the existing comment says. The explicit ToString on a literal is noise.

My plan is to use LevelSelection1.level directly, both in the Levelno concatenation and as the switch expression. I will also drop the ToString on 00 in all twenty-one cases. The int-to-string conversion during concatenation gives the same text the round-trip did. I drop the stale comment about int.Parse throwing and reword the TimeText comment so it explains the "0" without mentioning ToString. I also considered reformatting the times properly, for example with string.Format or a TimeSpan. That would make the intent clearer. It would also risk changing what players see, and this task is only a tidy-up. So I keep the odd digit-by-digit construction and only strip the redundant call. The same kind of cleanup is happening in the train and camera controllers. There I collapse copied Vector3 constructions and split declarations, and behaviour stays the same.

On edge cases: a level outside 1 to 21 hits no case. As the comment says, Dest, score and time then keep whatever the scene holds, and that stays the same. The Levelno header still shows whatever number the level holds, including zero or a negative value, just as before. If level is ever not an int, the switch still has to compile against integer case labels. I should still confirm its declared type in LevelSelection1 before relying on this.

Nothing else in this file depends on the parsed value. The font sizing from Screen.width, the Objective text lines and the SetActive calls on ThisGameObj and OtherObj are untouched. Other code that reads LevelSelection1.level probably has the same ToString/int.Parse pattern and could get the same cleanup. That still needs a look, and it is not required for this screen to behave correctly.

A test should cover every level from 1 to 21. For each one it should check that Levelno.text is ": " followed by the level number. It should also check that Dest, XpReq and TimeText exactly match the current strings, with particular attention to the two-digit minute cases such as "10:50" and the zero cases such as "7:00". One more check should set a level outside the range and confirm the scene's original texts are left alone.